When a new position is added to a document or calculation and its fields are filled from a row of another position, it is saved under that other position's key. It should belong to the parent doc or calculation instead. Otherwise positions end up in the wrong document.

This table class keys its rows on IdCompany, IdDocType and IdDoc, and Update simply writes whatever key values the record holds. Callers that add a position often copy every field from an existing position row. That copies the key as well, so the new position lands under the source's doc instead of the parent's. The parent (a doc or a calculation) is already available as Parent. The simplest single fix is to override Update. In add mode, when a Parent exists and has an IdDoc field, it copies the three key fields from the parent before calling the base Update.

Fixing each caller separately would be easy to miss. Edits to existing positions stay untouched, since only EditModeAdd triggers the override. A parent without IdDoc also keeps its old behaviour. Calculations now keep their details in their own table, so the same logic has to work for both parent kinds. A test should add a position copied from another doc's row and check that it is stored under the parent's key.